The Fish and Puppet decoration tests sit on their own world-test base class. That base has its own way of booting a world, its own handle on the decorations root and its own time-running helper. All of it duplicates what the shared world-test base already does, so booting a world and reaching its decorations now has two paths that can drift apart. I want the Fish decoration tests to run on the common world-test base, like the other world tests. They should keep checking exactly the same behaviour and keep the 1/30 s timing they were tuned for.

Today FishDecorationsTests derives from FishPuppetWorldTest. It reaches the decorations through that class's Decorations member and moves time forward with Run. The three tests check a few things. The first covers which decorations appear in the normal run and at the boss, including cog-wheel groups and rats that have eyes. The second covers bubbles rising and fading in. The third covers cogwheels turning at their RotationSpeed and rat eyes flickering. PuppetDecorationsTests uses the same base. PlayWorld is moving to the shared Play(false, bossDelay, world) call. It still sets the subsequent boss delay and the girl's health itself, so the separate base has little reason left to exist.

I'm switching the base to AllWorldsTest. I'm using what that class already offers. Waf.GoDecorationsContainer replaces the Decorations handle. Frames.Advance replaces Run. The reason for Advance over the shared base's plain run helper is timing. The shared base steps 1/20 s frames, but these Fish and Puppet checks were tuned at 1/30 s. Running them at the coarser step could shift things like the 8-second wait that has to land in BossDecorationsGenerationState, or the one-second bubble check. A comment beside the shared frame setup should record why these tests call Advance. I'm leaving the short Frames.Step(0.1f) in the cogwheel test alone, because it already names its own step. The per-wheel angle comparison against RotationSpeed depends on exactly that step.

One edge case is the type of the handle. Decorations was probably a Transform, since the Puppet test calls Find on it directly. GoDecorationsContainer looks like a GameObject. GetComponentsInChildren and GetComponentInChildren work the same on either. A name lookup does not, so the Puppet vignette lookup has to go through .transform.Find. The Fish file has no Find call, so only the component queries there need renaming. I should still confirm that GoDecorationsContainer is the same object the old Decorations pointed at. If it isn't, assertions like "every rat has an Eye" and "the first bubble/last bubble" ordering could quietly cover a different set.

Alongside this, PuppetDecorationsTests needs the same base swap and renames. PlayWorld moves to the shared Play call. FishPuppetWorldTest probably becomes unused, and whether it can go needs a look at its other users. Some tests elsewhere in the suite are also being dropped around the same time. That work is separate from this move, and I won't tie it to this reasoning.

No new assertions are needed. The existing ones are the pin. After the move, the Fish run must still show the cog-wheel, pipe, rat and bubble names. The boss state must still be reached after 8 s, with BossBackground, FishKusokA to FishKusokC, ChildsSkull and Cogwheel2 shown. Bubbles must still rise and gain alpha over a second. Cogwheels must still turn by ±0.1 × RotationSpeed within two decimals, and the rat eye must sit under EyeSpawnPoint at z minus 0.001. If any of these fail, the frame timing or the container handle differs from the old base.